Vector4ExtensionMethods has three AverageVector4 overloads and three SumVector4 overloads: one for a Vector4 struct array, one for an Il2Cpp List, and one for an Il2Cpp IEnumerable. Each overload has its own prefix and postfix hook events, but subscribing to any of them does not reliably attach to the overload the event is named for. A mod that hooks the list version may get the array version, or a lookup failure. Each event should attach to, and detach from, exactly its own overload, so that mods can patch one variant without touching the others.

The prefix and postfix events for AverageVector4 and SumVector4 work the same way today. Each add and remove accessor calls HookManager.AddPrefix, AddPostfix or Remove with a target from AccessTools.Method(typeof(Vector4ExtensionMethods), "AverageVector4") or the matching "SumVector4" call. That is a lookup by name only. The comments say so outright: the array, list and sequence events "all resolve their target the same way." So six pairs of events, three per method name, all point at whatever the reflection lookup returns for a bare name.

That is the problem. Each name has three overloads, taking Il2CppStructArray<UnityEngine.Vector4>, Il2CppSystem.Collections.Generic.List<UnityEngine.Vector4> and Il2CppSystem.Collections.Generic.IEnumerable<UnityEngine.Vector4>, so a name-only lookup is ambiguous. Depending on how AccessTools handles the ambiguity, the lookup probably either fails or returns one overload, and the same one for every event. Either way, hooking the list or sequence event cannot land on the list or sequence method. Remove has the same flaw, so unsubscribing from one event could detach a delegate from a method the caller never meant.

The fix is to pass the parameter types to AccessTools.Method. Each accessor then names its own overload: a one-element Type array of the struct array type, the Il2Cpp List type or the Il2Cpp IEnumerable type. There are other routes, such as caching each MethodInfo in a static field, or sharing one helper across the events. I am keeping the inline form instead. It matches how every other accessor in this class is written, and it keeps add and remove visibly symmetric, because both sides build the same type array. A static cache would save a reflection call per subscription, but subscriptions are rare, and a cache adds state that could drift from the accessors. The comments that now describe a name-only lookup must change to say the lookup uses name and parameter type, or they will mislead the next reader.

The edge cases are mostly about exact type identity. The array overload's parameter has to be given as Il2CppStructArray<UnityEngine.Vector4>, not UnityEngine.Vector4[], or the lookup matches nothing. The list and sequence types must be the Il2CppSystem collections, not the System.Collections.Generic ones, and I use the fully qualified names so a stray using cannot change which type is meant. The first parameter of an extension method is a normal parameter in reflection, so a one-element array should be correct. I still need to confirm that each of the six overloads really takes exactly one parameter.

Nothing outside these accessors should need to change, but I need to check that the file already imports System for Type, and the namespace that provides Il2CppStructArray. The array overloads' signatures must also use exactly that generic form. The context lines skip a few regions between the event pairs, probably the event declarations themselves, and I am leaving those alone.

A test should subscribe a prefix to each of the six events separately, call all six overloads, and check that only the matching overload triggers the delegate. It should do the same for postfixes. It should also unsubscribe from one event and check that the other two overloads with the same name still have their hooks. Finally, it should confirm that no lookup returns null, so a mistyped parameter type fails loudly rather than silently hooking nothing.